When a pallet's header is edited from the bins screen (opened via View Pallet Bins on the pallet form), the changes to max and min weight, status and the finished tick are not reliably written to the database. A user who changes each box in turn, moves to another control and then closes the screen can find the pallet unchanged, or see a prompt about unsaved changes. Each header edit should be saved as soon as its box is left, so that closing the screen loses nothing and raises no prompt. This matters because those values govern packing and shipping.

The pallet header on frmPalletNew is bound to a single pallet row in m_dtPallet. The existing RowChanged handler saves the row and skips the Commit action raised by AcceptChanges in SavePallet, so saving cannot loop. RowChanged only fires once the row's edit has ended, though, and in a grid that happens when the position moves. This form shows one row and the position never moves, so an edit to txtPalletMaxWeight, txtPalletMinWeight, ucPalletStatus or chkPalletFinished probably stays pending on the row and never reaches SavePallet. The comment claiming every edit is saved "straight away" is therefore not accurate.

My fix is to end the edit myself when a bound box is left. One Validated handler covers all the bound controls (udtPalletDate, udtPalletTime, ucPalletDestinationID, ucProductID, ucFishSpeciesID, txtPalletFishSpecies, the two weight boxes, ucPalletStatus and chkPalletFinished) and calls BindingContext(m_dtPallet).EndCurrentEdit(). RowChanged then performs the save it already knows how to do. I prefer this to calling SavePallet from each control's change event, which would save on every keystroke and bypass the existing Commit filter. I also prefer it to saving only on close, which would leave the row pending if another action reloads it first. I need to check that EndCurrentEdit on an unchanged row does not raise RowChanged and trigger an empty save. The summary comment should now say the save happens as the box is left.

The test opens the bins screen for a pallet and changes each box in turn, focusing the next control each time. It then pumps messages and clicks btnUpdateFishSpecies to confirm the typed max weight survives a reload. It closes the screen with no dialog text raised and checks PalletMaxWeight, PalletMinWeight, PalletStatus and PalletFinished in the database.